Local variable names in the shop manager make the code hard to follow. In the loops that build the gold and item shop lists and the loops that refresh them, each element controller is called `go`. That name suggests a GameObject, but the value is an `IShopElementController`, so a line like `go.controllerGameObject` reads oddly. In the routine that picks a random item to give away for free, the chosen item is called `item_`, which says nothing about its role. These names should state what each variable holds, so future work on the shop is less error-prone. Behaviour must stay exactly the same.

I want to rename local variables in the shop manager so their names match what they hold. The list-building code loops over `goldElements` and `itemElemets`. Each element's `Instantiate` returns an `IShopElementController`, which the code stores in a local named `go`. It then sets `go.controllerGameObject.name` to a zero-padded index plus the element name, and adds `go` to `goldShopElementsControllers` or `itemShopElementsControllers`. `RefreshItems` and `RefreshGold` use `go` as well, as the foreach variable that gets a null check and a call to `Refresh()`.

The trouble is that `go` is the usual shorthand for a GameObject. Here it is an interface to a controller, and that controller exposes its own GameObject through `controllerGameObject`. So `go.controllerGameObject` reads like the GameObject of a GameObject. Anyone skimming this is likely to misread the type. `controller` says what it is and leaves "GameObject" to the property, so I'll use `controller` in all four places.

The free-item routine has the same kind of problem. It gets an index from `Service.GetRandomIndexFromWeightList(weights)` and reads `zeroWeightsRemoved[index]` into `item_`. It then returns null if the item already has a free copy, if the ability's `necessaryLevel` is above `QuestsManager.PlayersLevel`, or if the ability has already been used the maximum number of times. Otherwise it calls `SetOneFree()`, centres the shop on the item, and returns it. The trailing underscore in `item_` hints at a clash with some other `item`, but it is unclear whether one exists. What matters in this routine is that the item is the randomly picked one, so I'll call it `picked`. Before settling on that, I need to check that no parameter or field named `picked` is already in scope and would be shadowed. The same check applies to `controller` in the loops and in both refresh methods.

I considered renaming more broadly. For example, `itemElemets` is misspelled. But that name is probably a local or a field whose declaration sits outside these loops, and renaming it would reach further than a pass over short-lived locals should. I'll leave it alone and also leave the existing comments as they are. The other renames I'm making elsewhere in the project are not limited to locals and parameters: `globalLst` in `StupidPlayerHelper` is a field.

Nothing else has to change with this. These are locals and foreach variables, so no callers, serialized fields or inspector bindings depend on their names. Unity serializes fields, not locals, so scene and prefab data are unaffected. The generated GameObject names such as `n03_Coins` come from the index and `Name`, not from the variable name, so they stay the same. That matters if anything sorts or looks up children by those names.

Behaviour should stay identical, so a test should confirm that nothing moved. After the shop lists are built, the children should have the same names and order, and each controller list should hold one entry per element. `RefreshItems` and `RefreshGold` should still skip null entries and refresh the rest. The free-item routine should still return null in each of its three rejection cases and otherwise return the picked element, marked free.